In EnemyFlyer's shooting code, the local copies of the bullet and capsule spawn offsets are named clampedBulletSpawnPositionOffset and clampedBulletCapsuleSpawnPositionOffset. Nothing is clamped. The values are only mirrored on x by the facing sign, so the names mislead anyone reading or changing the firing logic. I'd like these locals given short, accurate names so the method reads clearly. Spawn positions, bullet direction, muzzle fire and capsule ejection must all behave exactly as they do now.

Right now the firing routine copies bulletSpawnPositionOffset and bulletCapsuleSpawnPositionOffset into locals. It multiplies each x by Mathf.Sign(transform.localScale.x) so the offsets, authored for facing right, follow the facing. The bullet offset is then added to spriteRenderer.transform.position twice, once for the EnemyBullet and once for the bulletFirePrefab. The capsule offset is added to transform.position for the ExplosionFragment. The "clamped" prefix on both locals is simply wrong: no Mathf.Clamp or bound is applied anywhere in the method. The existing comment already says the x is mirrored, so the names contradict it.

I'm going with bulletOffset and capsuleOffset. They say what each value is for, and they read well at the three use sites. I considered a name that includes "mirrored" or "facing", but the comment already explains the flip and longer names would crowd the Instantiate lines. These are method locals, so the rename can't reach serialized fields, inspector data, or any other class. The serialized fields bulletSpawnPositionOffset and bulletCapsuleSpawnPositionOffset keep their names, which matters because renaming them would drop values set on prefabs. No other file needs editing.

The risk is mixing up the two locals. The bullet and fire effect must keep using the sprite-relative position with the bullet offset. The capsule must keep using the root transform position with the capsule offset. The direction line doesn't touch either local and stays as it is. No test needs to change because behaviour is identical. A quick play check of a flyer facing each way is still worth doing: the bullet, muzzle flash and capsule should appear at the same spots as before, with the x offsets mirrored when localScale.x is negative.